The Belsavo classes, starting with the terminal class, do not build cleanly. They import namespaces the project no longer has, and the trace call made when a terminal row is already gone does not resolve reliably. The project should compile again, with the same delete behaviour.

This file imports Tools.Data, Tools.Serializing and Evlarix.Business.Objects. Nothing here appears to use them, and those namespaces are probably no longer provided, so the directives only break the build. I will drop them. The other imports stay: Tools, Tools.TraceS, Evlarix.Business.Services and System.Xml.Serialization. In the delete path, when ExecuteNonQuery returns 0, the code calls TraceS.Trace.TraceData with an Information event. That call wraps the Slovak "already missing" message and the delete statement in an exception. The short TraceS name depends on how lookup happens to bind from inside Belsavo.Classes, because a using directive imports types, not nested namespaces. Writing Tools.TraceS.Trace removes that doubt. I prefer that to adding another using or an alias.

Behaviour must not change. A missing row is still only traced and does not throw, and Status still ends up Delete, so a second Save issues the delete again. The other Belsavo delete paths use the same pattern and need the same cleanup. A test should confirm the project builds, and that deleting a terminal that is already gone writes an Information trace without failing the save.